In the upgrade menu, pressing Escape while the low-funds cost warning is open leaves the menu, but the game stays paused. Time does not advance and the funds display is stale. Escape should behave like answering "no" to the warning, so that time, funds and morality resume before leaving.

At present, UpgradeMenu.Update calls Back() on Escape and ignores costWarningGUI. Clicking tryBuy with a costly selection opens the warning, and that warning probably holds time and the funds ticking until it is answered. The existing test already checks the state after the warning: costWarningGUI shows inactive and coldtick shows active. warningNo is the path that restores time, funds and morality, so skipping it on Escape leaves the game frozen in the Lab. The least invasive fix is to call warningNo first whenever costWarningGUI.activeSelf is true, then Back() as before. I don't want to duplicate the restore logic inside Back. When no warning is open, Escape behaves exactly as it does now.

The test extends the existing SalesUpgradeTests scenario. It gives the player money, selects "deep", calls tryBuy, presses Escape and waits. Then it asserts that we are in Lab, that the day count has advanced to day + 2, and that fundsText reads 201000, which shows that time and funds are running again.